The routine that should move a geometry from one server coordinate system to another (TransformGeometryFromServerToServer) does nothing: the caller's geometry comes back unchanged. It should reproject the geometry in place from the input connection's coordinate system to the output one. When no coordinate system manager is passed, it should use the document's. Callers rely on this to carry geometry between connections or systems.

Right now the sub declares `theCSM` and ends, so the ByRef `Geometry` is never touched. I want to follow the pattern already used by TransformGeometryFromCoordSysMgrToServer and route through a coordinate system manager. I take `objCoordSysMgr`, falling back to `gobjGeoApp.Document.CoordSystemsMgr` when it is Nothing, and create a `GeoMedia.ServerTransService`. I build a simple transform between that manager and `strGUIDIn` on `ConnIn.Database`, and apply it with `gmtdFromServer`. Then I build a second one to `strGUIDOut` on `ConnOut.Database` and apply it with `gmtdToServer`. Using the manager as the middle step lets me reuse `CreateSimpleTransFromCSMtoServer` and avoids a separate server-to-server path. Because the same manager is the target of the first step and the source of the second, which manager I pick should not change the result.

I release `altServerPath` after each step and the service at the end. `theCSM` is borrowed, so I only set it to Nothing and never release it. `altServerPath` and `objGeoXformSvc` are probably declared earlier in the sub; I still need to check that. A test should move a point into a system with a false northing of 50 and check that Y shifts by 50. It should then move the point back with a Nothing manager, so the document fallback is covered, and check that the point returns to where it started.